The simulator control code has needless ceremony. It copies values into temporary locals only to compare or return them, and wraps a method in an explicit delegate constructor. This noise makes the code harder to read. The behaviour must stay exactly the same.

In the loop that matches model VPUs against built VPUs, I copy vpu.Id into a local Guid just to call Equals on it once. That local adds nothing, so I can compare vpu.Id to builtVpu.Id directly. In the consistency check, I pass simulationSystem.Vpus.Any an explicit new Func<Vpu, bool>(BuiltVpuExists). The method group converts implicitly, so writing Any(BuiltVpuExists) is enough. Since Id appears to be a Guid, dropping the copy changes neither the value compared nor the Equals overload that gets used.

The same kind of cleanup applies in the sibling files. GetEntityFromGuid returns directly instead of through a temporary. The foreach uses `value` as its loop variable. The stimulus lookup is typed as StimulusVariable, so the `as` cast goes away. None of this should change behaviour, so the existing tests for VPU port rebuilding and the stale-data check should pass unchanged.